A type-cotisation article (TypeCotisationArticle) cannot be written back to the database today. It can be loaded, but an insert or update does not reach the table through its stored procedure. The same gap exists on the related billing entities: type de cotisation, tarif article and version liste compta. Creating or editing the articles of a cotisation type from the application should persist them. On creation, the entity should come back holding the key the database assigned, so it can be referenced right away.

TypeCotisationArticle loads its fields, including _CdTypeCotisation, _CdTarifArticle, _QuantiteFixe, _Facultatif and _FacultatifActive, and resets flags such as _Loaded_TarifArticle. It has no override of the base save hook, so it has no path to dbo.Action_FAC_TYPE_COTIS_ARTICLES. I'm overriding InternalSaveEntityToDatabase(mode) in the same shape I'm using for TypeCotisation, TarifArticle and the version entity. That means calling ExecuteNonQuery with a @MODE char(1) parameter and one parameter per column, run through FillParameter, then letting ProcessEntityWithUpdateResults decide success. Keeping the same shape everywhere is simpler than writing custom ADO code per class.

The key is passed as an InputOutput parameter: DBNull when mode equals ModeInsert, the current IdTypeCotisationArticle otherwise. After a successful insert I read it back with CInt and hand it to SetObjectDatabasePrimaryKeyValue. The mode is declared as Char(1), so it probably carries a single letter such as I or U. Other modes are worth a look in the procedure. @CdTarifArticle is optional, so a zero value goes out as DBNull rather than 0, which would otherwise point at a nonexistent tarif. The other fields go through FillParameter. The mode-decompte code uses CodeModeDecompte rather than a raw field, matching the VarChar(4) parameter. @QuantiteFixe needs precision 9 and scale 3 to avoid rounding. These sizes should be checked against the procedure's signature.

Tests should cover three things. An insert returns true and leaves a non-zero IdTypeCotisationArticle. An update keeps the same id and changes the stored quantity and flags. An article with no tarif is stored with a NULL CdTarifArticle.